Every VPN exception type builds its HResult from bare literals: facility 4 and codes such as 1010, 1008 and 0. Callers and other code can't tell what those numbers mean, and the same numbers are retyped across many constructors. The HResult values should come from one named, shared definition so they stay readable and consistent.

Right now each constructor of ProtocolNotSupportedException calls ExceptionHelper.MakeHResult(4, 1010). The same pattern repeats in VpnException, AccessTokenException, VpnApiKeyException, the already-connected, connecting and disconnected exceptions, and the others, each with its own literal code. The 4 is probably the FACILITY_ITF facility, and the codes are a scattered set of magic numbers. Nothing stops two exception types from colliding on a code or drifting from whatever the client side expects. Two constructors even have a stray empty statement after the call. I'll introduce a VpnHResult holder with a Facility group and a Codes group, and make every constructor refer to it by name. I prefer that over per-class constants because the codes form one namespace that needs to be seen together.

The numeric values must not change. PROTOCOL_NOT_SUPPORTED has to stay 1010, DEFAULT 0, API_KEY_ERROR 1008, and so on, because consumers may compare HResults. A test should construct each exception through all three constructors and assert that HResult still equals the value MakeHResult gave for the old literals. Any other places that use raw literals probably need the same treatment.